When a player takes a win in the European fun roulette screen, the balance counts up on screen while the claim goes to the server. The count-up can keep running after the server replies and overwrite the real balance with its own figure. A reply whose bonus history is longer than its number history also breaks the handling of that reply. The screen should always end on the server's balance, and such replies should not break it.

Right now callTakeWinAmountCoroutine starts AnimateTake and sendTakeCallToServer side by side and keeps no handle on the animation. When the claim reply arrives, the handler resets bet positions and calls UpdateScoreBoard. The animation is still running, though, and probably goes on writing its own balance until it reaches its target. That target comes from the credit and win captured before the claim, so the last value on screen can differ from what the server sent. The doc comment already calls the animation display only, so the reply should end it.

I'll keep the Coroutine from StartCoroutine in a field and stop it in the reply handler just before UpdateScoreBoard. The scoreboard then writes last. The field is null if no take has run yet, so the stop needs a null check. I considered having AnimateTake poll a flag, or calling UpdateScoreBoard again after the animation ends. Both add state or a delay, and stopping the coroutine is more direct. The American screen gets the same change.

In the same handler, historyBonus is sized from his_w_n.Count, but the loop runs to his_b.Count. A longer bonus array throws an index-out-of-range error, which probably skips SyncClock and everything after it. Capping the index at both counts fixes this, and a shorter bonus array still leaves the extra entries at 0. The win managers have the same loop, so they need the same bound. A test should check that a longer bonus array does not throw and that the balance shown after a reply stays at the server value.